The shared validation error type and the email-body builder contract are being reworked across the folder monitor, and this helper no longer matches them. It still records copy failures and locked attachment files under the old unexpected-error category, and it still passes the body text and HTML flag to the builder by reference. I want this helper brought in line with the reworked categories and builder contract, so that it builds and so that these failures keep the same top severity they had before. This matters because these errors decide how the disseminated folder is reported and flagged.

Today this helper reports three kinds of problem through AddValidationError with ValidationErrorType.UnExpectedError. The first is an exception while copying the .eml notification file into a destination folder. There the catch sets hasNoError to false, records the error on diseDesFolderVO, and the loop moves on to the other destinations. The other two are the EmlFileInfo file or a data file being in use when it should be attached to the notification. It also calls BuildupEmailNotifyBodyMessage on a WmsEmailNotifyTextBodyTemplate, passing emailNotifyBody and isHtmlBody by ref.

The enum is being consolidated into Validation-prefixed members. The sibling helper moves Error to ValidationError, and the manager moves ErrorMsg to ValidationError and WarningMsg to ValidationWarning. The builder and GetDiskFreeSpace calls are switching from ref to out. UnExpectedError was this helper's strongest category. To keep its severity, I map it to ValidationFatalError and not to ValidationError, even though the sibling helper's copy and attachment paths use ValidationError for the same messages. Folding it into ValidationError would quietly downgrade these failures. Whether anything downstream treats fatal differently from plain errors still needs a look. The message text stays as it is.

The switch to out means the builder must assign both values on every path, including the null-project error-dissemination form. I should check WmsEmailNotifyTextBodyTemplate and the IEmailNotifyBodyBuilder interface, which probably change together. With out, any value the locals held before the call no longer reaches the builder. If a template relied on that, behaviour changes. The existing rule still holds after the call: an empty built body leaves the value object's earlier body alone, and the HTML flag is always overwritten.

Tests should pin down four things. A copy exception on one destination records a ValidationFatalError on that destination's value object, with the file name and exception text, and the remaining destinations still get their copy. A locked .eml file and a locked data file each produce a ValidationFatalError and are left out of the attachments. And the builder's out values reach the notification as before, both when the body is empty and when it is not.